Several gateway service methods create a `CTools` helper from `moBaton` and never use it. These dead locals add noise and compiler warnings, and they make readers look for a side effect that isn't there. Drop them across the BOQ, COP and JMS handlers without changing behaviour.

In the BOQ handlers I see `var oTools = new CTools(ref moBaton);` in three places. One is before the per-item loop over `oBOQItemRequest.boqItem`, and two are before `moBaton.Messages.ProcessId` is set from `boQRevision.PROCESS_ID` in the revise and remove paths. Nothing later in those methods refers to `oTools`. The COP handlers have the same pattern as `CTools oTools`, and the JMS handlers have it as `CTools tools`. Deleting the locals outright is simpler than turning them into a shared field, because no caller needs the object at all.

The one risk is the constructor. It takes the baton by `ref`, so it could reassign `moBaton` or change its state. Before I remove anything I need to read the `CTools` constructor and check that it has no side effects. If it does, I should keep the construction or move that effect somewhere explicit. A test should confirm that ProcessId, ProcessStatus and ObjectInfo come out the same as before for each affected method, including the empty-list and failure paths.